In the global search, the loop over document groups (quotes, client invoices, supplier invoices) names its module element `ouvert`. That misreads as an "open" flag when it actually holds a `Module`. Rename it so the code reads honestly, with no change in search behaviour.

The loop in RechercheGlobale deconstructs each tuple into type, sens, groupe, ordre and a fifth element called `ouvert`. The tuples carry a Module value there, such as Module.Clients. The name `ouvert` suggests a boolean or an already-resolved "is open" state. In fact the value is only passed to Modules.Ouvert to get that state, so the call reads Modules.Ouvert(ouvert), which is confusing. Calling it `module` matches what the tuple holds and makes the call read naturally.

This is purely a rename inside the foreach deconstruction and its one use in the Groupe call. The filtering on type and the nullable sens, where null keeps both directions for quotes, stays as it is, and so do group order and matching. The same kind of naming cleanup is probably happening in nearby files, such as removed alias variables and clearer list names. No new test is needed. The existing search tests should still pass, with quotes and invoices grouped and gated by their module exactly as before.